The stage-end tests lean on things the game no longer offers. Sound and music have no audio device to play on, so Util will stop keeping a current music clip or a playing flag, and assertions about them have nothing to check. The pause test also reads the raw settings file and matches its text, which breaks on any change to how preferences are stored. The tests should check what a player or the game itself can observe: switched-off settings come back when the game reads them again, an out-of-moves stage is recorded as failed, and a shuffle only rearranges the blocks.

Today the bonus-phase test asserts that `Util.music_clip` is `bgm_choco_time` during choco time and `bgm_game` afterwards. The pause test asserts `Util.music_playing` is false, then opens `PlayerPrefs.json` under `game.DataDir` and looks for the literal text `"Setting_i": 0` for each of the three settings. Util's sound calls are becoming empty bodies with no recorded state, so the music assertions can only go. The bonus test keeps its real subject, which is nine specials dropping 3 seconds apart and the phase ending, and I rename it so it no longer promises music.

For the settings I don't want to swap one file-format check for another. The meaningful property is a round trip: what tapping the three switches saved is what the game reads back. I read `User_Info.Setting`, expect all three false, set the same array to true, then call `Util.GetSetting` by reflection through `game.Load("Assembly-CSharp")` and expect all false again. This ties the test to the game's own loader, not to key names or JSON spacing, and `System.IO` is no longer needed. I still need to check that `GetSetting` writes into the existing `Setting` array rather than assigning a new one. If it assigns a new one, my local reference keeps the trues and the test fails for the wrong reason, and I would have to re-read the field instead.

The out-of-moves check used to sit in the general game tests on stage 1, with the move limit set to 1. That case is going away there, so I carry its one distinct assertion into the no-moves test here: `Stage_Info.result` is `"fail"`, just before the `noMoves` popup check.

The hint-or-shuffle loop only tapped a cell when a hint existed and did nothing otherwise, so a shuffle passed unchecked. In that branch I wait a second and then assert two things. First, the board string differs from the one taken before. Second, sorting the space-separated tokens of both gives the same sequence, meaning the same blocks are in new places. That needs `System.Linq` for `Order()`. One edge case is a shuffle that happens to reproduce the same layout. I expect the shuffle to avoid that, since it is meant to produce a playable board, but if the test turns out flaky this is the place to look.

Other suites change for the same reasons. The menu and boot tests drop their `music_playing` and sound-array checks, the menu test's time-file case goes, and the online tests' purchase case goes. Everything remaining here should still end with `Assert.Empty(game.Errors)`.